The offline bonus for players under 100 gold does not appear when a new month begins. This happens because the stored day of month, for example 31, is not earlier than today's 1. The bonus should appear on any later calendar day, including across month and year boundaries. The test fixtures that seed saved state need to match the new stored value.

Today ButtonManager stores BonusDay as DateTime.Now.Day and offers the offline bonus when the stored value is less than today's day of month. After a month or year rolls over, a stored 31 is compared against 1, so the bonus is wrongly withheld. I could add a month or year field to the check. A simpler fix is to store a single day count from DateTime.MinValue, computed as (DateTime.Now - DateTime.MinValue).Days. That value grows monotonically, so a plain less-than comparison works across every boundary. I have to write it in the same form in each place: the comparison, the save in Awake, and the save before the exit dialog.

Saves written in the old format hold small numbers. These will always compare as earlier, so players probably get the bonus once after upgrading. The test helper Saved seeds BonusDay with the default today's value, and that default has to use the same day count. Otherwise every test with under 100 gold would see a stale day and show the bonus unexpectedly. A test should pin down three things. The bonus shows when the stored count is one less than today. It stays hidden when the count equals today. It shows across a month change.